A meeting slot's "has data" flag is easy to confuse with the "has data" flag on the monthly and yearly summaries, which means something different. The slot flag should say plainly that this one meeting's figures were saved, so grid code doesn't misread it.

`MeetingSlot` is a positional record whose last parameter is `HasData`. `Total` simply adds `OnSiteCount` and `OnlineCount`, and its doc comment says it ignores `IsCancelled` and `HasData`. The trouble is the word "HasData". `MeetingTypeSummary` and `MeetingYearStats` also carry a `HasData`, and there it means a month or year has figures to show. On a slot the flag means something narrower: a row was actually stored for this meeting. A slot built only from the schedule has zero counts but no recorded row. The month grid's editable row needs exactly that distinction, so it can show empty inputs rather than zeros.

I'll rename the parameter to `IsRecorded` and update the doc comment. `Total` stays as it is. Code that builds slots by position is unaffected, but anything reading `.HasData` on a slot has to change, probably the attendance service and the grid view model, and the compiler will list them. A test should check two things: an unrecorded slot gives null counts in the editor, and `Total` still sums regardless of either flag.